When the player mutes sound in the main menu, the choice is not honoured the next time the menu opens. The sound-off button shows again and audio plays, even though "SoundValue" was saved as 0. The mute setting should persist across menu loads and restarts.

At the moment Start in MainMenu always hides SoundOn, which leaves SoundOff visible. It reads SoundValue from PlayerPrefs but never acts on it, so AudioListener.volume is not touched. A saved mute is stored and then ignored, and the menu comes up looking and sounding unmuted. My fix is to check, right after SoundValue is read, whether the key exists and holds 0. If it does, I hide SoundOff, show SoundOn and set the volume to 0. The HasKey check matters because GetInt returns 0 for a missing key, and without it a first launch would start muted.

The menu test should click OnSoundOff, reset the volume to 1, reopen the menu and then assert that SoundOn is shown, SoundOff is hidden and the volume is 0. Because the volume is global, the shared test setup has to reset it to 1 so state does not leak between tests.